Cash bills, invoices, delivery notes and stock documents each use a different product-type flag name to decide which products move stock. We want one consistent notion of a stocked, physical product, so every document agrees on which lines change inventory.

In this service, cash bill lines count toward stock only when they have a ProductId and a Quantity and the product's Type has the ACCOUNTABLE flag. That check appears in two places: the dynamic-total inventory branch and the later query that builds stock movements for a cash bill. Other services use Stockable, Stock or Storage for what is meant to be the same idea. The serial and inventory-type names (Serialized, PerpetualInventory) vary in the same way. Keeping several names for one concept means any document type can quietly drift from the others.

I am consolidating on a single Physical flag and pointing both cash bill filters at it, rather than keeping the old names as aliases, because aliases would keep the confusion alive. The null guards on ProductId and Quantity stay as they are. The comment above the second query still mentions ACCOUNTABLE and probably needs updating. Every other caller of the old names must move to Physical at the same time, or the build breaks. A test should check, for both branches, that a line with a physical product and a quantity moves stock, and that service lines and free-text lines do not.